When I print the Remote-WIP ShipTo Manifest for order type S, I get the W and B orders, and choosing type W prints nothing at all. This only happens for the F, S and other codes whose ship-from must match the company prefix. Each type should print its own lines there, the same as the earlier branch already does, so the manifest lists the right orders.

In the else branch of LoadDataThreadRpt, rows that are not Q or R and whose c_shipfrom starts with the same three characters as v_CompNo are filtered by l_Skip. Right now l_Skip "S" imports types W and B, l_Skip "A" imports everything, and nothing handles "W". The comment above the branch even records this oddity. The result is that the manifest for S shows W/B orders and the manifest for W is empty. Per the comment I'm rewriting, the branch above it keeps S and C for "S". I'll match that: "S" imports S or C, "W" imports W or B, and "A" stays as is. Each match also sets l_DataExists to False, as it does today.

I'm not going to mirror the whole earlier branch by restructuring the code. Adding one "W" case and correcting the "S" condition is the smallest change. I'll reword the comment so it says this branch keeps the same types as above. Q and R are still excluded in this branch. A test should set up two orders with ship-from "001", one W and one S. Printing the ShipTo Manifest for W and then for S should give exactly the W order's invoice and then the S order's.